The multi-threaded batch worker misbehaves under concurrency and across jobs. Several workers add to shared result and error lists at the same time, so entries can be lost or the list corrupted, and error text can interleave. A job that was cancelled leaves the worker cancelled, so the next job cannot run normally. An exception inside a worker thread is shown to the user, but the job still reports success. Results should be complete and consistent, each job should start fresh, and a crashed worker should make the job report failure.

Right now the worker delegates given to WorkTaskFun run on several threads at once, and each appends straight to a plain List: lstTmp in the Pak5 hash comparison and in the shader-cache pass (both the original path and its ".bin" sibling), and lstError in the download retry path. List<T> is not safe for concurrent Add, so items can be dropped. The download failure path also does a non-atomic += on m_filePathList.ErrorMessages. The error count itself is already updated with Interlocked. _Clear resets the index, error count, progress and error text, but not m_bCancel. So once Cancel is called, every later job on the same instance probably stops at once.

I'll wrap each Add in a lock on the list itself. For the error path, the ErrorMessages append and lstError.Add go in one lock on lstError, so the message and the list entry stay together. A concurrent collection would be heavier. It would also change the types the callers pass in, while a short lock keeps their List<string> as it is. In _Clear I reset m_bCancel to false, since it is the per-job reset point. In _SingleTask's catch I keep the MessageBox but rethrow. Task.WaitAll then fails and the job reports false. The existing comment says the other workers carry on with the remaining indexes, and a rethrow does not change that. The download processer gets the same treatment elsewhere: its reset clears m_bCancel, and its numbered error message is built inside the m_lstError lock so the numbers follow the same order as the list entries.

Tests should check that a job cancelled partway through returns false, and that a following Do on the same instance succeeds. Ideally they should also check that a many-item batch gives a result list with the full expected count.